The tutorial controller can check whether a block is active or complete, but it cannot start one. Callers need a way to begin a tutorial block the player hasn't finished. They also need a variant that waits until no other block is running, so tutorials never overlap or replay.

Right now the controller only answers questions. It can tell whether a given block is the active one by comparing Player.ActiveTutorialBlock, and IsAnyTutorialActive reports whether that field is non-empty. Nothing in the controller writes ActiveTutorialBlock, so callers would have to set it directly and repeat the completion check every time. I'll add StartTutorialBlock, which sets the active block only when IsBlockComplete returns false for it. That way a finished block is never restarted. I'll also add StartTutorialIfPrevStateComplete, which calls StartTutorialBlock only when IsAnyTutorialActive is false.

I'm keeping these as two methods instead of one with a flag. Some flows probably need to take over from the current block, while others must wait their turn. Edge cases are worth noting. Calling StartTutorialBlock while another block is active silently replaces it. Calling either method with an already-complete block does nothing. Tests should cover the complete-block no-op, the overlap guard when a block is already active, and the normal start from an empty state.